The proxy dispose paths call the hospice and liveness helpers by names that no longer say what they do. For example, BaseObjectIsAlive really answers whether unmanaged objects may be deleted now. Every proxy's dispose logic should use clear, consistent helper names so the teardown rules are easy to follow.

In this proxy's dispose path, when the owned ElectricalDemandFactorValue cannot be destroyed right away, the code first asks Module1.BaseObjectForDiscardedObjectsHospice for an owner. If one exists, it passes that owner to GetDiscardedObjectsHospice and adds the remnant to the hospice. Otherwise it falls back to BaseObjectIsAlive before deleting. Those names describe how the helpers are built, not what they decide, and they differ from file to file; some proxies call them through short names whose meaning is unclear.

I am renaming the call sites to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. The branch order and the DiscardedObjectsHospice_AddObject call stay exactly as they are, so behaviour does not change. The same edit has to go into every proxy that uses this pattern, and the Module1 declarations probably need to match. A test should check that disposal still sends the object to the hospice when an owner exists, and otherwise deletes it only when deletion is allowed.